Nothing currently guards how the import handles a card whose signed file sits in the receipt part (DOCKVT) rather than the document part. We want a regression check that the file name given there survives into the imported document, so receipt cards don't silently lose it.

Since no other code file changes alongside this, this is probably about pinning behaviour the importer should already have rather than fixing it. DocHrefImport.ImportFromXml takes raw bytes plus two further arguments I can pass as null, and exposes the result through Doc, where DocSignFileName holds the signed file's name. The existing tests nearby check failures through the protocol; none says anything about where the sign data is read from. I still need to confirm that the parser really looks under DOCKVT/DOCSIGN and not only under the document part.

The smallest useful input is a single ORG with one CARD: a CHARCODE of ACT in FIELDS, an empty DOCUMENT element so the document part carries nothing that could supply the name, and a DOCKVT holding DOCSIGN with FILENAME ACT7.XML and a short SIGNFILE payload. The assertion is just that DocSignFileName equals ACT7.XML; the signature bytes themselves are beside the point here.